Two times are sometimes wrongly treated as one session. When a daily session crosses midnight, times that straddle the session end but are closer together than the session length count as the same session. Weekly sessions assume weeks begin on a fixed weekday, ignoring the configured start day. Both cases should follow the configured session start.

In the daily case where the session wraps past midnight, the check is whether time2 minus time1 is less than timeDiff. timeDiff is probably the session length. That only asks whether the two times are less than a session length apart, not whether they fall in the same session instance. If time1 is late in one session and time2 is early in the next, both are in session hours and close together, so they are wrongly treated as one session. I will take time1's time of day as a UtcTimeOnly and subtract start to get how far into the session it is. When that value is negative, time1 is past midnight, so I add a day of 86400 seconds. The gap must then be under timeDiff minus that offset. This probably relies on time1 not being later than time2, which still needs a check against the code before this branch.

For the weekly case, jcd subtracts getWeekDay() from the Julian date. That anchors every week to one fixed weekday, whatever startDay is. Instead I will subtract (weekday − startDay + 7) % 7, so the anchor is the most recent startDay. The + 7 keeps the modulo non-negative. Tests should cover two times on either side of a midnight-crossing session end, a time just past midnight inside the session, and weekly sessions starting on a weekday other than the default anchor.